The butterfly-trap mini-game ignores the level file's "coins" count, so the hidden coins that the other mini-games now offer never show up here. The level's coins should lie in the trap after the butterflies, and clicking one should find it. Finding them all should count toward the all-coins medal like everywhere else.

Start builds the trapped butterflies as clickable copies of the "butterfly" child and adds them to trapped. Update answers a click by freeing the clicked object only if trapped contains it, and the level file's "coins" value is never read. I use the shared Coins helper the same way the other mini-games do. I set Coins.left from hash["coins"] and lay that many coins with Coins.C_Coin, each with a BoxCollider so the cursor can pick it. Their indices continue after trapped.Count, so the same five-column grid arithmetic puts them in the cells after the butterflies instead of on top of them.

In Update, a picked object named "coin" goes to Coins.Found, which flies it to the counter, destroys it and handles the medal. Coins are never put in trapped, so the existing check afterwards returns before any butterfly logic runs. I still need to check the wrong-click branch just above, so a coin click does not count as a miss against the accuracy achievement. A test should check that a level with zero coins behaves as before, that N coins appear in the next N cells, and that clicking each one lowers Coins.left without freeing a butterfly.